The menu control's code has small readability problems. The delegate that sets the checked state names its bool parameter "text", which misleads readers. Starting the background menu task goes through a throwaway local variable that adds nothing. Clean these up so the intent reads clearly, with behaviour unchanged.

The delegate BoolArgReturningVoidDelegate takes a bool, but its parameter is named text, probably copied from a string-setting pattern. The value is really a checked state, so I'm renaming it setchecked. The name is part of the delegate's signature, but callers that invoke it positionally aren't affected. Any call site that passes it by name would need a look. Where the background task starts, OutputProgress is copied into a local IProgress<string> abc only to hand it to MenuTask. I want to pass OutputProgress directly.

One subtle point: a lambda that captures the field reads it when the task runs, not when it is created, while the local fixed the value at creation. So if OutputProgress could be reassigned between Task.Run and the lambda body, the behaviour would differ. That needs a check. If the field is set once, nothing changes. The cancellation token is still captured through the local ct, so its handling stays the same. A test should confirm that progress messages still arrive and that cancellation still stops MenuTask.